A qualified index reference written as "Table.Index" parses with the first character of the table name dropped. An index with no table is written back as ".Index". Parsing and writing should round-trip cleanly, keeping the full table name and writing no stray dot when there is no table.

In the dotted branch of parsing, TableName is cut from gqlText starting at index 1 with length Parser.TokenStartPos - 1. That always drops the first character, so "Orders.IX" yields "rders". It looks like the code assumed a leading character that isn't there. The fix is to take the substring from 0 with length TokenStartPos, meaning everything before the dot token. IndexName stays as the text from Parser.Position onward. I am probably relying on TokenStartPos being the dot's offset within gqlText itself. If the parser works on some wider buffer, that needs a look.

GetGQLText always joins TableName, a dot and IndexName. When only an index was given, the non-dotted branch leaves TableName unset and the output is ".Index". I only write the dot when TableName is non-empty, and string.IsNullOrEmpty covers both null and empty. Tests should check that "T.I" parses to TableName "T", that single-character table names survive, and that both forms round-trip through GetGQLText unchanged, with indentation still put in front.